The tests choose a free loopback port for their local HTTP servers in two separate places, and each copies the same bind, read and stop logic to build the prefix. I want a single shared way to get that URL so the two test servers cannot drift apart.

Right now the ApiServerFixture constructor opens a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops it, and formats an http://127.0.0.1:{port}/ prefix. FolderServer in another test file does the same thing, though it builds the URL before calling Stop. There is nothing wrong with either copy. They are just duplicates, and that file needs System.Net.Sockets only for this.

I'll pull the probe into a public static method on ApiServerFixture that returns the prefix, and have both constructors call it. A static method on the fixture is enough, since FolderServer already lives in the same test namespace. A separate helper class would be extra ceremony for one method. After that I can drop the System.Net.Sockets using in the other file. The known gap stays as it is: the port is only free at the moment we probe it, and something else could take it before HttpListener binds. The doc comment should say "free now" so nobody reads more into it. Existing tests that start both servers should keep passing, and that is the check.